On the profile panel, the personal signature field and the signature label are separate objects. What the player types into the signature input is not what the panel shows, and not what gets saved when it closes. Typed text should show directly as the signature and be saved from there.

Today UITextInput_zh draws the typed text in an EasyFontTextMesh called inputLabel and the hint in an EasyFontTextMesh called emptyDisplayLabel. The profile scene keeps its own PersonalSignatureText, which is probably a TextMesh, next to the input. So the signature has two displays that can disagree. The panel reads its text back from PersonalSignatureText when closing, which probably means the typed text never reaches the saved signature. The simplest fix is to make the input's label the signature. I change inputLabel to a TextMesh so it has the type PersonalSignatureText expects. The scene setup then destroys the old signature object and points user.PersonalSignatureText at user.textInput.inputLabel. I keep the hint in EasyFont, because emptyDisplayLabel does not need to change type.

Other code needs a look. Anything that sets fonts, colours or text on inputLabel through the EasyFont API has to move to TextMesh members. Any prefab or scene that wires an EasyFontTextMesh into inputLabel must be rewired. Chinese glyphs now depend on the TextMesh font, so that font needs checking. The class summary should say the typed text shows in a TextMesh. A test should pin down a few things. Typed text should appear in PersonalSignatureText. The signature saved on close should equal what was typed. The hint should still appear when the field is empty and unfocused, and typing should still stop at maxCharacterLength.